When a browsed service sends an update, the stored entry is replaced by the new, unresolved item, so its resolved state and addresses are lost and a "changed" event fires for a service nobody can reach yet. Separately, TXT records containing "\032" escapes come out garbled or cut short, because the escape is rewritten before the length-prefixed entries are parsed. Updates should keep what is already known about a service, and TXT entries with escaped spaces should parse correctly and show real spaces.

Today, when the known item for a hostname differs from the incoming one, the incoming `ServiceItem` overwrites the entry in `m_ServiceList` and `activateChangedService` fires with it. The incoming item comes from the constructor with `m_Resolved` false and an empty `m_Addresses`, so a service that was already resolved loses its addresses, and listeners get an item that looks unresolved. I plan to keep the existing object and copy over only what an update carries: `fullname`, `port` and `txtRecord`. The changed event should fire only if `existing.resolved` is true. An unresolved service has not been announced to consumers yet, so a change notice for it means nothing. Its resolution step probably fires the right event later, but I still need to check that path.

The TXT problem comes from how the record is stored. The record is a series of entries, each led by a length character, and the parsing loop reads `j` from that character and takes `Substring(i + 1, j)`. The constructor and the `txtRecord` setter both replace "\\032" with a space on the raw string. That turns four characters into one, so every length after the first escape points to the wrong place. The loop then either breaks on the bound check or cuts entries in the wrong spots. The fix is to store the record as received and apply the replacement to each parsed entry. I also need to update the class summary so it says the replacement applies per TXT entry.

Tests should cover a record with an escaped space in an early entry followed by more entries, and check that every entry comes back whole with a real space. Another test should update an already-resolved service and check that its addresses and resolved flag survive and that one changed event fires. A third should update an unresolved service and check that no changed event fires.